The set-variables form in jalvoTra should keep compiling as the program grows. Its references to the company API client and to the designer's component container are written by short name. When other code adds namespaces or imports with the same names, those references can become ambiguous or point to the wrong type.

The form declares and resolves `ApiClients.CompanyServiceAPI.ICompanyAnonymousCallsClient` by a relative name inside `namespace jalvoTra`. C# looks up `ApiClients` starting from `jalvoTra` before the global root. So if a `jalvoTra.ApiClients` namespace or type now exists, it probably captures the name, and the lookup fails or binds to something else. The same happens with `IContainer components`. Both `System.ComponentModel` and Autofac define `IContainer`. The constructor already calls `IOC.diContainer.Resolve<...>`, so Autofac is probably imported here. Once both namespaces are in scope, the bare name becomes ambiguous.

I will fully qualify both names: `global::ApiClients...` for the client, and `System.ComponentModel.IContainer` for `components`. I could instead drop or alias a using directive, or rename the clashing namespace elsewhere. But qualifying the names keeps the fix local and matches how the designer itself writes `components`, so a regenerated designer block stays consistent. The `Resolve` call needs the same qualifier as the field, or the two would drift apart. Other forms that use these short names probably need a look too. The build is the main check. A container test that builds the form, or resolves `ICompanyAnonymousCallsClient`, should confirm that the client still comes from the root `ApiClients` namespace.